The backup screen copies and restores a data file whose name is typed into the form as "Cours.xml". Elsewhere the application reads the food catalog file name from its shared string resources. If those two names do not match, backups copy the wrong file or fail, and a restore writes over a file the application never reads. The backup form should always back up and restore the same catalog file the rest of the program uses. The class summary should describe that file as the food catalog rather than naming a hard-coded file.

In BackupForm, three paths are built from MainForm2.DataFolder plus the literal "Cours.xml". RestoreSelectedBackup deletes that file and then copies the chosen .bac file from the Backup subfolder over it. The create branch copies it into Backup under a name made from DateTime.Now.ToShortDateString with "/" replaced by "_". Much of the rest of the code base gets its file and element names through ResourceStrings.GetString with numeric keys, so this form differs from that code. Its literal can drift away from the name that is actually loaded.

I will replace all three literals with ResourceStrings.GetString(1875658445), so the form uses the same lookup as the other code. I am not adding a local constant in the form, because that would keep a second copy of the name that could drift again. I also don't know that 1875658445 is the key for the catalog file. I still need to confirm that other code uses the same key to load the catalog, and I will not guess at the stored value. The class summary also needs rewording so it no longer names a specific file.

The rest of the form's behaviour stays as it is. The delete still runs before the copy. The restore message still says the backup "will be Deleted" even though it is really being restored. The create path still names the backup from the short date, which depends on the current culture. A test should set up a data folder containing the catalog file under the name the resource lookup returns. It should then check two things. Creating a backup should produce a .bac file whose contents match the catalog. Restoring that backup should put the same contents back at the resource-derived path.